When a user whose Privileges field is empty clicks a table in the tables view, the screen crashes. It should show the usual "no privilege" message instead. Empty privileges are a legitimate account state, so the view must handle them and a regression test should cover it.

In FrmViewTables, ListenerButtonClick reads the current user's user_login row and splits Privileges on commas before parsing each piece with int.Parse. An empty string splits into a single empty element, so int.Parse throws before the check for 802 is ever reached. Users with no privileges therefore get an exception rather than msg_NoPrivilege. Splitting with StringSplitOptions.RemoveEmptyEntries yields an empty list, the 802 lookup fails, and the hand message is shown. This also tolerates a trailing comma. I'm keeping the fix local to the split rather than special-casing an empty string, since RemoveEmptyEntries covers both cases at once. In the same area I'm disposing the previous _ctx each time it is reassigned.

The test inserts a user with an empty Privileges value and logs in as that user. It queues an OK dialog answer, shows the form, and invokes ListenerButtonClick by reflection on the first table button. It then asserts that the only dialog shown is msg_NoPrivilege. A finally block logs back in as admin so later tests are not affected.